The fader control's source has comments that render as unreadable runs of accented and symbol characters. This affects the class summary, the constructor, Dispose, the designer region, the coordinate helper, painting and the three mouse handlers. Anyone reading or maintaining the control can't tell what these members are meant to do. I want every one of these comments replaced with clear English text that matches what the code actually does. The horizontal knob-groove drawing also has a stray doubled plus sign that should be tidied. Nothing should change in how the fader looks or behaves.

In ModFader, the comments on the class, the constructor, Dispose, the region around InitializeComponent, Pos, OnPaint, OnMouseDown, OnMouseMove and OnMouseUp are unreadable character sequences. The same is true of the inline comment before the slot is filled with a gradient. I won't try to recover what they once said. Instead I'll write each one fresh from what the member plainly does, so the wording can be checked against the code. ModFader derives from ModBase, takes a Doc, a WndUsr parent and an ID, so "Fader control of a user window" fits the class. Pos takes a double and returns an int position, so "Finds the actual coordinate from a shown value" describes it. The region wraps InitializeComponent, which calls SuspendLayout, so the standard "Component Designer generated code" label is right.

I'm keeping each new comment short and close to the member's role. "Constructor", "Releases the resources in use", "Drawing", "Mouse pressed", "Mouse moved" and "Mouse released" are enough. The method names already say most of it, and a short comment is less likely to drift out of date than a long description of the drawing logic. The inline comment goes on the FillGradientRectangle call that uses rectFader and colorSlot, so it becomes "Draws the slot". I'm not adding comments to members that have none today. This is a readability pass, not a documentation rewrite.

The one code edit is in the horizontal branch of OnPaint. There the sunken groove on the knob is drawn with a Top of rectKnob.Top + +3. In C#, the second plus is a unary plus on the literal, so the expression already evaluates to rectKnob.Top + 3. Writing it as rectKnob.Top + 3 changes no arithmetic, and the groove stays 4 wide and rectKnob.Height - 6 tall. I'm not touching the vertical branch or the Border3DStyle logic that follows.

Nothing else has to change to make this work, because no signatures, fields or behaviour move. Since the file is plain text, it should be saved in an encoding that keeps the new comments clean. Similar unreadable comments are probably elsewhere in the project and still need a look. For example, the compressor plot drawing nearby is getting its own clarity cleanup, with literal pixel offsets and a renamed variable. I'll keep this file's changes to comments and the one expression.

There's little for a test to catch beyond "nothing moved." The project must still build with the region and XML doc comments well formed. A horizontal fader should paint its knob groove at exactly the same pixels as before, which follows from unary plus leaving the value at 3. Dragging, clicking and releasing should behave as before, since the mouse handlers' bodies are untouched.